The main form's controls have field names that don't match what they do. The "view menu" is really Open, "zoomMenuItem" is really Save As, the "export" button is really Insert Silence, and "previewCommand" and "exportCommand" hold the selection start and end times. Handler names such as auto_save_begining_time_label_text_change say nothing useful either. Anyone reading the menu-state logic, the time-field handlers or the UI tests that look controls up by name is misled. Every control and handler should carry a name that states its real role, and the editor should behave exactly as it does now.

Today the form's fields are named after roles they don't have. In UpdateMenuStates, viewMenu, openButton and zoomMenuItem are turned off while the editor is busy, but the designer wiring shows these are the Open and Save As commands. exportMenuItem and exportButton are turned off during recording, and importButton, importMenuItem and previewButton are on only while recording, so these are really stop-recording controls. The four DurationNumericBox fields are named previewCommand, volumeCommand, effectCommand and exportCommand. In the handlers they are used as selection start, total length, selection length and selection end. The handler that computes end as start plus length is called UpdateTotalText.

The cause is only naming. The logic itself is consistent. Because the names lie, every reader has to rebuild the mapping from the designer code. The UI tests inherit the problem: they click "zoomMenuItem" to save and "applyEffectMenuItem" for what is really Normalize. So the fix is to rename each field, and each handler tied to a time box, after the control's real role. I considered two alternatives. Comments beside the misleading names would still leave the tests and the reflection lookups using the wrong words. Wrapper properties with good names would double the surface and keep the confusing fields. A straight rename is the honest option.

The tricky part is that several old names reappear with new meanings. editMenu, toolsMenu, settingsMenuItem, trimMenuItem, reverseMenuItem, normalizeMenuItem, normalizeButton, trimButton and reverseButton exist both before and after, but they point at different controls. A sequential find-and-replace would chain renames and cross-wire controls. For example, effectsButton becomes normalizeButton while normalizeButton itself moves elsewhere. I have to build the full old-to-new mapping first and apply it in one pass, checking each control against what the designer does to it. Event subscriptions in the designer must follow the renamed handlers: lengthBox_TextChanged, selectionStartBox_TextChanged, selectionEndBox_TextChanged and selectionLengthBox_TextChanged.

Beyond this file, several places need to move with it:
- The designer file, where each field is constructed and configured.
- The partial class with the selection and image-list code, which passes the renamed ImageList fields to SetMainMenuImages and its siblings.
- The UI tests, which find controls by string through Ui.Get and Ui.Click, so a missed name fails only at runtime.
- The resource file, whose keys are probably tied to the field names; this still needs a look.

The localization block keeps the same twelve StringTable indices, 139 to 150, applied to the renamed items. That mapping must line up item for item.

Behaviour should not change at all:
- playSelectionButton still follows hasSelection, while playMenuItem and playToolButton follow canPlay.
- Next is still disabled only at folderFileIndex == folderFileCount - 1.
- Previous is still disabled only at index 0, so with a single item both are off.
- SelectTypedRange still does nothing unless end is strictly after start.
- Seconds-to-sample conversion still truncates.

The existing tests should pin this down under the new names. Opening the tone file should show "2.000" in lengthBox and "0.000" in selectionStartBox. Typing a start and end into selectionStartBox and selectionEndBox and then saving through saveAsMenuItem should still produce the same whole file. It would also help to check that setting selectionLengthBox updates selectionEndBox to start plus length, such as 2.5 plus 1.25 giving 3.75. Enabled states for the recording group and the busy group should also be asserted by their new names, so any cross-wired rename shows up.